The GET and cookie keyword checks in the request filter miss matches. A keyword at the very start of a query or cookie part is not caught, and neither is one written in a different case, such as "AND". Those requests pass with an empty page. Both should be blocked.

Today the GET and cookie loops in the monitor test each split part with `IndexOf(keyword) > 0`. That fails in two ways. A keyword at position 0, such as a part that is just "exec", never counts as a hit. The comparison is also case-sensitive, so "AND" slips past a lowercase entry. I'll change the test to `>= 0` and lowercase the part first. This probably relies on the configured keyword lists being lowercase, which I still need to confirm in the defaults. Lowercasing the part only is simpler than changing every comparison to be case-insensitive. Once 0 counts as a hit, an empty keyword would match everything, and `Split('|')` can yield one from a stray or trailing separator. So each keyword must be non-empty before it is compared.

The catch around logging also needs a fix. It currently sets HeadOff false and returns "", so a logging failure lets a matched request through. It should still return the block page with HeadOff set. The tests should cover uppercase keywords and keywords at the start of a part, in both the query and the cookie. Each should assert a non-empty page and headOff true.